When net positions come from the cache service, the net position window cannot show them properly. The cache keeps no carry-forward or brokerage figures, but the window still expects them. Cached positions should display like any others, with those fields left empty.

Today the table that GetNetPositionDataFromRedis builds from the cache response carries per-symbol fields such as nAllowedNetQty, nPreferredSegment and nPreferredMTMToken. It has no nCFNetAvgPrice, nCFBuyValue, nCFSellValue or nBrokerageValue columns. The net position window probably reads those columns when it computes its rows, so a table from the cache path breaks it or leaves it with gaps. The cache holds no such values, so I won't invent them. Instead I'll add the four columns as doubles and leave them empty, so the window's schema is satisfied without pretending the data exists. Backfilling them from another source would mix two origins of truth, so I'll avoid that.

The existing assertions on the raw rows, for symbol, product type, quantity and value, should hold unchanged. The new test goes through the window's own view via Positions("TRADER1"). It should pin down that INFY shows an average price of 1493.333333 and NIFTY shows 24110, alongside the same net quantities and values. I still need to check how the window treats DBNull in the carry-forward columns.